The "Beenden" (exit) entry in Form1's menu does nothing when clicked, so users cannot quit the application through the menu. Choosing it should close the main window, and a test should confirm that the menu entry actually closes the form.

Form1 has a BeendenToolStripMenuItem, but I can't find a Click handler wired to it, so picking "Beenden" leaves the window open. The existing test in AssistentTests loads registry keys into the form, checks that lstView contains "Sprache Deutsch", and then calls ofrm.Close() itself. That closes the form directly and never touches the menu, so it would pass even with the broken menu item.

The fix is a small handler in Form1 using Handles BeendenToolStripMenuItem.Click that calls Me.Close(), so any FormClosing logic still runs. I don't want a separate exit path. In the test, I'll replace the direct Close with a call to PerformClick on the menu item, fetched through the same Feld reflection helper the test already uses for lstView. Then I'll assert ofrm.IsDisposed. For a non-modal form, Close disposes it, so the assertion pins down that the click really closed the window. The registry cleanup in the Finally block stays as it is.